Every queue test class resets the shared output preferences, initialises its own database and builds a processing queue, and each copy is written out by hand. The copies drift: the export tests reset only the output folder. The setup should live in one place, so that every test starts from the same defaults.

Right now the HomeFinishedTests constructor, like DocumentTests and QueueTests, resets six preferences on the shared QueueProgram fixture: OutputFolder, OutputNamePattern, AlsoWrite, ReplaceOriginal, DropBlankPages and BlankSeparators. It then initialises TranscriptionDatabase under the test's folder and builds a ProcessingQueue from a SqliteConnectionFactory, the recognition starter, the preferences and the licences. QueueExportTests does a thinner version that clears only OutputFolder, so preferences left over from earlier tests can leak into its runs. I'll move this onto QueueProgram as two parts. One resets the preferences and returns a connection factory, because QueueTests keeps its own _connections. The other builds the queue on top of that factory.

The reset has to run before any test sets its own preference. In the export tests, AlsoWrite and FilingSizeLimitMb should therefore be assigned after the queue is created, not before. FilingSizeLimitMb is not part of the reset, and I still need to check whether a later test can pick it up as leftover state. Nothing new needs a test of its own. The existing tests should pass unchanged, and the export tests should now start from the same defaults as the others.